The screen description that the front end writes out walks every transform in the scene twice, once to list buttons and once to collect labels. Each walk repeats the same active and not-under-a-screen filtering. The output should stay exactly the same: active buttons and active labels outside screens. The work should happen in a single pass, though, so that the description costs less to build.

Right now the button line calls AllTransforms(), keeps transforms that are active in the hierarchy, not UnderScreen, and carry a MonoBehaviour that IsButton. DescribeLabels then calls AllTransforms() again, filters on !UnderScreen, takes the UILabel and checks activeInHierarchy on it. Both passes test the same conditions in slightly different places: the label's gameObject is the transform's gameObject, so checking activeness on the transform and on the label is the same thing. I'll build one List<Transform> of the active transforms outside screens and reuse it for both. I need a concrete list, not a lazy query, or the hierarchy would still be walked twice. That also means adding a using for System.Collections.Generic. NameClones should do the same thing, caching the result of AllTransforms(). There I only reuse the cached list for the parentless-siblings lookup. Sibling names under a parent are still read live, because that path already goes straight to the children.

One edge case is ordering. Buttons and labels still come out in AllTransforms() order, so the text should not change. A test should compare the described output before and after on the same scene. That covers inactive objects, which must stay excluded, and a transform that is both a button and a label, which must appear in both parts.